The data readers across many modules set XStatus by adding a bare 1000 to the database status value. Nothing says what that offset means, so it is easy to mistype or to change in one reader and miss in another. The offset should be expressed through the shared record-status definition everywhere, with behaviour unchanged, so that the "header only" meaning is explicit.

In this file, both reader loops fill an acupuncture record from a data reader. When column 11 is not null, they set XStatus to the stored integer plus a literal 1000. The same idiom appears in the Prescribe, Patient, Drug and other readers, most using column 11 for the status, though Patient uses column 7. The 1000 evidently marks a record loaded as header only. As a raw number, though, it carries no name, and the many copies could drift apart. The record-status enum already has a HeaderOnly member. Casting that member to int keeps the arithmetic and states the intent. I am not adding a local constant per file, because that would only multiply the magic number.

Behaviour stays the same only if (int)RecordStatusEnum.HeaderOnly is exactly 1000, and I still need to confirm that in the enum definition. Some files reference the enum through MDGlobal. This file uses the bare name, so I need to check that its usings resolve it. Any code that compares XStatus against 1000 should probably get the same treatment later. A test should load a record with status 0 and a nonzero status and assert that XStatus equals the stored value plus HeaderOnly. It should also check that a null status column leaves XStatus untouched.